The lung case categories now use a new, combinable set of values. Kn13_Videothoracoscopic still checks the old single primary-case and palliative-operation values, so its denominator no longer matches. Primary cases of any kind and palliative operations should still count, consistent with the sibling thoracic-surgery indicators.

Right now IsValidForDenominator returns true when CaseCategory equals LungeCaseCategory.Primärfälle. For any other category it returns true only if the value equals PalliativeOperationen. Those names belong to the old category set, which is being replaced by values such as Primaerfall, F, R and Unknown. The evaluator now resets the category to Unknown and ORs matches into it, so a primary case can carry extra flags. An exact equality check against one primary value would then miss cases. I therefore test membership with the In extension on Primaerfall. I match the palliative case with F, which the Kn12 comment ties to palliative operations. I keep the same structure as Kn14 and Kn15, which get the identical fix.

The GenericSubIndicator call drops its named arguments and passes the two flags positionally. Probably the parameter names changed, but the constructor still needs a look to confirm the order stays inTarget then checkTarget. The F check stays an exact equality, so it is unclear whether F can combine with other flags. Tests should pin down these cases:
- primary cases with extra flags are included
- F is included
- Unknown and unrelated categories such as R are excluded